Ability values stored as decimal strings are parsed with the device's current culture. On devices whose locale uses a comma as the decimal separator, numbers like "0.5" are misread or throw. Ability power and reload time must parse the same on every device, whatever the system language, so gameplay is consistent everywhere.

Today PlayerAbil4 splits its data string at the first comma. It passes the left part to float.Parse to get power, which is multiplied by PlayerActiv4.Instance.MultiPower when that instance exists. It passes the right part to float.Parse to get reload_time. Neither call gives a format provider, so both use the thread's current culture. The stored values use "." as the decimal separator. Under a culture whose decimal separator is "," or that reads "." as a group separator, a value like "2.5" can throw or come out as a much larger number. The later `power *= 0.001f` scaling then gives a badly wrong drain interval.

I'll pass CultureInfo.InvariantCulture to each float.Parse, which needs a using for System.Globalization. Changing the stored format would not help, because the comma already splits the two fields. Setting the culture globally is broader than needed and affects display formatting elsewhere. The same pattern appears in PlayerAbil0 through PlayerAbil3 and in PlayerFlow's many Saving.getData parses, and all of them need the same fix. Other parsing sites probably exist and still need a look. A test should set a comma-decimal culture such as de-DE, parse a fractional value like "2.5,1.5", and check that power and reload_time match what the invariant culture gives.